The registration-guests-for-the-same-day report form still imports namespaces from the old Obneza.TalvoZoDAL data layer. That layer has been renamed to Obneza.HsHotelDAL across the Cashier and hotel forms, so this form no longer builds against it. It needs to compile and run against the current data layer.

FrmRegistrationGuests4TheSameDayReport, in Obneza.Hotel.Cashier, derives from FrmReportBase. It imports Obneza.TalvoZoDAL.HotelDAL.HotelLocalReports at file level. Inside the namespace it also has using directives for the DS4HotelBusinessDataSetTableAdapters namespace under the same old root, and for Obneza.Hotel.Cashier.Properties. Other forms are moving from TalvoZoDAL to HsHotelDAL, so these references probably no longer resolve.

I'll point the top-level using at Obneza.HsHotelDAL.HotelDAL.HotelLocalReports. I won't just rename the inner TableAdapters using. Sibling report forms like FrmAdjustRoomRateReport are dropping their TableAdapters and other unneeded imports during the same move, so I'll drop the inner TableAdapters and Properties usings here too. That only holds if the form body references no adapter type or Settings/Resources member by its short name, which I still need to check. If it does, I'll keep the matching HsHotelDAL using instead. The check is that the project builds and the report still opens with its data.